The EMF model implementation classes, including this access-control impl, are full of redundant casts. Strings are cast to object before being passed to ENotificationImpl. The results of getObject() and getValueFilters() are wrapped in (java.util.List) casts before clear, addAll and isEmpty calls. The casts add noise to generated-style code that people read and edit by hand, and they hide what each call does. The code should read cleanly with the same behaviour and the same notifications.

Right now setType fires a SET notification (event type 1, feature 0) with (object)text and (object)type as the old and new values. The comment says it fires even when the value is unchanged. In eSet, eUnset and eIsSet, the list-valued features 1 and 2 are reached through getObject() and getValueFilters(), or through the fields @object and valueFilters. Each use is cast to java.util.List before clear, addAll or isEmpty is called. These casts are probably redundant. If the getters and fields are already typed as a list type that exposes those methods, the casts add nothing. Strings convert to object implicitly, so casting them by hand is noise too.

I'm dropping the casts rather than adding typed locals or restructuring, because the job is readability with no change in behaviour. The same cleanup is being applied across the sibling impl classes, so I'll keep the same pattern here. I keep the (java.util.Collection) cast on newValue. It is declared as object, so that cast is real and has to stay. The null guards in eIsSet stay as they are. A list that was never created and an empty list both still count as unset.

The one thing to check is that getObject(), getValueFilters() and the backing fields are declared with a type that has clear, addAll and isEmpty. If any of them is declared more loosely, removing the cast would stop it compiling or change which member gets picked. A quick test should cover the existing behaviour: eSet replaces a list's contents, eUnset empties it, eIsSet is false for a null or empty list, and setType still notifies with the old and new strings.